Fields of type decimal do not survive an XML format-then-parse round trip through XmlFacade the way ints, floats, strings and enums do. Money-like values such as prices need to be written as a simple value and read back exactly equal, so that objects holding them can be saved and restored without loss.

The serializer decides what counts as a simple value in IsBuiltIn. That check accepts `type.IsPrimitive`, enums and string. In .NET, decimal is not primitive, so a decimal field is probably handled as a general object rather than as a single Value attribute. AppendBuiltIn on the write side and the reader's value branch both gate on `type.IsPrimitive` in the same way. I could give decimal its own custom handler, like the ones for Color, Font or Point. But decimal behaves like the other numeric scalars, so the simplest consistent fix is to accept `typeof(decimal)` next to IsPrimitive in all three checks.

Inside the reader's branch, each type gets its own Parse call. I still need to check whether decimal gets a Decimal.Parse line there. On the write side, I need to check whether it goes through a culture-neutral conversion, as float does with XmlUtil.FromFloat. The test adds a Price field to Sample, sets it to 12.5m and asserts that the parsed value equals 12.5m. The fractional part makes this check catch precision or culture mistakes, not just missing handling.